The NorroRia.Rbfx sources have piled up unused using directives and per-type aliases for native interop types. Elsewhere, calls are still written in the fully qualified Native.RbfxBridge form. This noise makes the files harder to read and hides which native types each file really depends on. Each file should import only what it uses, and calls should use one consistent, short form.

This file imports NorroRia.Scene and aliases many RbfxMauiHost.Native types: MaterialParams, NativeMaterialFlags, RbfxBoneKey, RbfxConstants, RbfxPrimitiveKind, RbfxViewport, RbfxVertexElement and others. Apparently only RbfxBridge, RbfxQuaternion and RbfxVector3 are still used here. The rest probably outlived the code that needed them, and I should confirm by building. I'm keeping those three aliases instead of switching to a whole-namespace import. That keeps this file's native surface explicit, and it doesn't risk name clashes with NorroRia types.

The sibling SceneAssembler partial files already import RbfxMauiHost.Native, so the Native.RbfxBridge prefix there adds nothing. I'll shorten those calls to RbfxBridge with no change in behaviour. I'll also drop the unused imports of NorroRia.Rbfx.Ik, Posing, Reference and Assets. The risk is low, because a mistake shows up as a compile error rather than a runtime change. The check is a clean build plus the existing gaze and live-bone tests passing unchanged, with no new tests needed.